On the team vacations screen, paging between months with the previous/next buttons does not reliably update the month being shown. There is also no way to change which colleagues are tracked from this screen. Paging should always update the displayed month. Users should be able to open the colleague list for editing from this page. After they save changes there, the months should reflect the new list when they come back.

EmployeesVacationsViewModel wires PreviousCommand and NextCommand to ChangePosition, which moves Position. CurrentItem is computed from Position, so binding code is never told that it changed and the visible month lags behind. The smallest fix is to raise OnPropertyChanged for CurrentItem whenever Position changes. I'll do that with a PropertyChanged handler in the constructor rather than touching every setter or ChangePosition, so any future path that changes Position is covered too.

For editing, I'll add an edit toolbar item (BaseToolbarItem with AppSvgImage.IcEdit). It navigates to PageType.EmployeesVacationsEditListPage with an EmployeeCollectionEditVmLink that carries the current month's employee logins. If CurrentItem or its Employees is null, it sends an empty array instead. The edit page saves the list itself, so the callback only sets _shouldRefreshOnAppearing. OnAppearing should then reload the months; I still need to confirm it honours that flag. The edit page view model probably has to start in PageStateType.Default so its list shows. A host test should page forward to a month and check its ranges. It should also remove a colleague, save, go back, reopen the screen, and check that the removed colleague is gone while the others remain.